In the AstroSmash test that plays through waves, starting a new level is scripted inline and differs from how the first level is started. New levels should begin exactly the way the first one does, so the test stays consistent and cannot drift from real level-start behaviour.

Right now, when play stops outside "Space" (the game is between fades, waiting for a new level), the test hand-rolls the start. It waits 10 frames, presses A because the game only takes A on a fresh press, then waits up to 900 frames for the phase to become "Space". That duplicates whatever the test does for the first level, but with its own timing and its own failure label. If the first-level sequence is ever adjusted, this copy will quietly fall out of step.

The run helper already has BeginLevel, which I assume is what starts the first level. I'll call it here instead of keeping a second inline version. I still need to check that BeginLevel includes the settle delay for the fresh A press and ends with the phase in "Space". After it, the test should still set AsteroidsRemaining to 0 and reach the next wave or game over within its 1500-frame limit.